The clan screen leaves the phone's Back button locked in several cases. If a player opens the clan rules and refuses them, Back no longer leaves the page. If a clan edit buys a badge part but the update then fails, for example because the coins were spent elsewhere, the popup keeps Back locked, and the local coin count drops by the part's price twice. Opening the delete prompt and answering "No" should also leave Back free. Every popup and load should release Back when it closes, and a purchase should be charged locally exactly once.

Menu.Instance.LockBack is a counter of the open popups and loads that keep Back from leaving the page. CreateClan raises it before showing the rules. The comment there says only RulesAccepted lowers it, and RulesDenied clears clanToCreate and hides RulesPopup without touching the counter. In the edit flow, the comment on UpdateClan says LockBack is lowered only on success. The co-leader branch calls LeaveClan, hides ClanEditPopup and returns without lowering it. Each of these leaves the counter above zero, which is why Back stays blocked.

The double charge comes from boughtItems. Every successful part purchase adds its price. Each dialog's close handler then subtracts boughtItems.Sum() from the local coins and saves. When one edit produces two dialogs, such as a purchase notice and then a "Not enough coins" failure, both handlers subtract the same sum. My fix is to clear boughtItems after the first subtraction, so later dialogs have nothing left to charge. I prefer this to removing the subtraction from one of the paths, because either dialog can be the one that closes first. I also lower LockBack in RulesDenied, in the co-leader branch, and when the edit popup closes on a failed update. While I am there, I set joinRequests to an empty list when fetching join requests fails, so the list fetch that follows does not work with a missing value.

Since LockBack is a plain counter, the main risk is lowering it twice on one path. Each decrement has to match exactly one increment, and the failure branch must not also run the success branch's decrement.

The tests read LockBack through the phone's Menu instance and expect zero after each flow. The first covers denying the rules. The second sets the server account to 500 coins, buys a shape plus two steps of gem, confirms, and answers both dialogs. The phone should then show 600 coins, the server should hold 100, and LockBack should be zero. The third answers "No" to the delete prompt and checks LockBack. I still need to check which code path that prompt goes through, to be sure its counter balances.